The bitmap-loading code in the Quadetix.Net namespace has redundant casts. The StorageType switch labels are written as (long)0 and (long)1, and an int width is cast to int again. This is noise that hurts readability and may draw compiler or analyzer warnings. Clean these up without changing behaviour.

The switch on StorageType picks where the bitmap comes from. Case 0 resolves the path relative to the package install location. Case 1 reads from the Pictures library. Both labels carry an explicit (long) cast. C# implicitly converts a constant integer label to the switch governing type when the value fits, so plain 0 and 1 select the same branches whatever the numeric type of StorageType. I have not checked that type here, and that conversion rule is the reason the casts can go. Further down, newWidth is assigned (int)width, and width is already declared int, so that cast does nothing.

I am only removing the casts, not changing types or logic. Retyping StorageType might ripple into other code. None of this should change runtime behaviour, so no new test is needed. A check that storage types 0 and 1 still load the bitmap, and that row sizing still uses the same width, would confirm it.